Loading an emission file breaks when the file's last line has no trailing newline. This happens whether that line is a number such as "$PTEM,45" or a text such as "$VA14,Menu". Files saved without a final newline are common, so they should load with no error and the same values as files that end in one.

The parser reads a number or a text line, or skips a command, by scanning forward with a loop whose condition checks res[pos] != '\n' before it checks pos < len. On the last line of a file with no trailing newline, pos reaches len. The character read then happens before the bound check, so indexing the string fails before the loop can stop. In the numeric reader, that read sits inside a try, so the failure is probably caught there and turned into an error. In the text reader and in sauteCommande, nothing around the loop catches it.

The fix is to swap the operands so pos < len is evaluated first. The && short-circuit then keeps the index from ever being read out of range. I am not adding a sentinel newline to the buffer, because that would hide the real ordering bug. I apply the same swap in all three loops.

A test should write a PAGE block whose last line is a number, and another whose last line is a text, both without a newline. It should check that error stays empty and that the single page comes back with 45 and "Menu".